The test suite requires that just selecting an item on the "Position items" page shows "Unsaved changes" whenever that item's stored position lies outside the placement limits. Selecting an item is not an edit, so we do not want to lock this in. The suite should stop requiring it, while placement limits stay covered.

The test SelectingAnItemStoredOutsideTheLimitsShowsItUnsaved sets up its case through the ChestDecorator. It loads the saved attachments, adds two SwordBronze defaults and moves the second to x = 5. It saves them, opens the UI with K and clicks "Position items". It then checks that page 2 reads "All changes saved". Next it clicks the second "$item_sword_bronze" button and expects the label to switch to "Unsaved changes". So the suite treats clamping on selection, which marks the state dirty, as required behaviour. The status should only change when the user actually moves something, so this expectation pins down the wrong thing.

I am deleting the test rather than flipping its final assertion. Whether selection clamps and dirties the state is decided in the decorator and UI code. That code still needs a look before I assert the opposite, and I don't want to pin a replacement behaviour yet. The placement limit itself stays covered by PlacementIsHeldOutsideTheChestWithinTenCentimetres, which works directly on the chest bounds. No other tests or helpers need to change.